The tests for job 29, querying a tag from the main menu, never go through the menu. They build QueryTagInfoViewModel directly, first on a blank ContentPage and then for a known tag, and check its properties. So nothing confirms that typing a tag number into the main menu's query bar and pressing Enter opens that tag's info screen. Nothing confirms either that an unknown number shows the server's message and leaves the user on the menu. I want both paths tested end to end from the main menu, the way a picker would use them on the device.

Today `AnUnknownTagNumberGivesTheServersMessage` signs in with a blank `ContentPage` and constructs `QueryTagInfoViewModel` twice. For "999999" it asserts that `RootMessage` is "Tag 999999 does not exist.". For "100101" it checks `InventDec` and `Cat1Value`. That covers the lookup, but not the main menu's query bar, how Enter triggers the query, or which page ends up visible. A wiring fault between the search bar and the query screen would slip past this test.

I'll add a helper that signs in to `MainScreenInventory`, taps "query", types the number into `SearchEntry` and presses Enter. Enter is the tricky part. In the app, Enter reaches the bar by way of the search-bar renderer setting `IsComplete` on the `CustomSearchBar`. That renderer is registered only for the Material visual, though, so on the test device the bar is rendered by Xamarin.Forms' own renderer and nothing sets the flag. I'll walk the logical children of the last visible page to find the single `CustomSearchBar` and set `IsComplete = true` on the main thread, which is what the renderer would do. Then an empty `Device.Run("")` returns the resulting screen dump. This is more faithful than calling the view model directly, which is the approach the old test suggests, and it avoids depending on the renderer. I'll keep a comment explaining why the flag is set by hand, so nobody later wonders why Enter isn't sent as a key. The local `All` enumerator needs `System.Collections.Generic`, and `CustomSearchBar` needs the Common.UI.Controls namespace.

There are two cases. For a known tag, "100101", the screen should read "(QueryTagInfo)" and show "lblInventDec: 0.640" and "lblCat1: KD-HT". These are the same values the view model test used, now read off the rendered labels. For an unknown tag, "999999", the screen should contain "Tag 999999 does not exist." and still be "(MainScreenInventory)", because a missing tag must not navigate away. One edge: `Single()` will throw if the page holds zero bars or more than one. That is acceptable, since either would mean the menu changed shape and the test ought to fail.

The old test goes away, replaced by `QueryATagFromTheMainMenu` and `AnUnknownTagNumberShowsTheMessage`. The `OnMain` helper remains in the class; other tests may still use it, which I should check. The tests pin down that Enter on the query bar opens the info page with the right fields, and that the error message shows in place on the menu.